The private field in StaticActionTween that holds the object passed to the tween's callbacks is named `Object`. That shadows the type name and says nothing about what the field holds, so the struct is hard to read. It should carry a clear name that matches what it stores. Tween behaviour must not change.

StaticActionTween keeps the object it forwards to its callbacks in a private field called `Object`. The factory method takes a parameter named `invoker` and copies it into that field. The field is then passed as the first argument to `action` on every tick and to `finishAction` when the run completes. The finish callback receives 1 when duration is positive and 0 otherwise. Naming a field `Object` collides visually with the type, and it hides the fact that this is the invoker. I am renaming the field to `invoker` so it matches the factory parameter. This is the same kind of cleanup being done nearby, such as `Tempcoroutine` becoming `WaitWhileRunning` and `Sendcoroutine` becoming `SendCoroutine`.

The field is private, so all of its uses are inside this struct: the tick call, the finish call and the factory assignment. Inside the factory the assignment reads `newTweenInfo.invoker = invoker`. That is unambiguous because the member access is qualified by the instance. No behaviour changes. A test should confirm that both callbacks still receive the same invoker instance and the same progress and finish values as before.